The post-processing step that turns FDL tokens into SFDL rewrites more than it should. When one token is a prefix of a longer token in the same code, the longer one gets partly rewritten too, and the output comes out corrupted. Only exact, whole-token matches should be transformed.

Right now the loop goes over the distinct matched token values, runs each one through sfdlTokenTransformer.Process with appGroups, and then calls code.Replace(match, sfdl). That is a plain substring replace. If one token is "a:b" and another is "a:b_c", replacing "a:b" also changes the front of "a:b_c". By the time the longer token's turn comes, its text may already be mangled, so it no longer matches. The comment above the loop even says this happens, so I'll rewrite it to describe the new behaviour.

I'll switch to Regex.Replace. The pattern is the escaped match followed by a negative lookahead for [a-zA-Z0-9:_], so a hit only counts when the token isn't continued by a character that could belong to it. I'm guessing that character set from what tokens seem to contain, and it should be checked against the regex that produces matches. I'll pass the replacement through a MatchEvaluator, so any $ in the sfdl output is taken literally and not read as a substitution pattern. Regex.Escape handles metacharacters inside the token. The lookahead only guards the right side. A token that merely ends with this one could still be hit, and I probably need to check whether that case can occur.

Tests should pin down three things. A prefix token and a longer token in the same code both end up correct. A token at the very end of the string is still replaced. A replacement containing $ comes through unchanged.